Ctrl+Shift+left-drag moves a skin label even when mouse moving is turned off for that element. The drag should be ignored for such elements, so that turning mouse moving off really protects an element from being dragged out of place.

Right now Control_MouseMove checks only two things: that Ctrl and Shift are both held, and that the left button is down. When both are true it walks the sibling controls under _refCtrl.Parent and shifts every selected label by the offset from the press point. The element's own setting for mouse moving is never consulted. The class already has a _bCanMoveByMouse flag, so the simplest fix is to add it to the drag condition and to update the summary comment to say so. Putting the check here is cheaper than detaching the event handler when the setting flips, and the handler stays in one place.

One point needs a look. The gate checks only the control under the cursor, so locked siblings that are also selected would probably still move when the drag starts on an unlocked element. A test should confirm that a Ctrl+Shift+left move does not change the location of a control whose flag is off.